The localization controller is hard to read and maintain. It keeps two lookup tables and two loaders that are told apart only by a trailing "2" (translationDict2, csvLoaded2, LoadTranslationsCsv2). The loader named for translations actually loads image-path entries. On top of that, the class carries a few pass-through methods with opaque names (dfo, dfq, dfs, EN, Get1003Data) that callers across the game use instead of the real methods. Please make the names say what each table and loader holds, and drop the meaningless aliases. Callers should use the real translate methods, and runtime behaviour must not change.

Right now I18N_Controller has two independent lazy-loaded caches. The first, translationDict2, is filled from EntryRepository.LoadData(). It is keyed by each LocalizedEntry's Target, the first entry per key wins, and csvLoaded guards it. The only reader is GetDefaultEntryText, and the public GetImagePath just forwards to it. The second cache, translationDict plus reverseTranslationDict, is filled from StringRepository.GetAllData(). It is guarded by csvLoaded2, loaded by LoadTranslationsCsv2, and used by Translate, FindKeyByText, TryTranslate and the startup path that sets the language to English. So the method called LoadTranslationsCsv does not load translations at all, and the real translation loader carries a "2" suffix. That naming is backwards, and it invites someone to call the wrong loader.

The fix is a straight rename that follows what each piece is used for. The entry cache becomes imagePathDict with an imagePathsLoaded flag and a LoadImagePathsCsv loader. Its lookup body moves into GetImagePath, because that is the name outside code already calls. The string cache keeps translationDict, and its loader takes the plain LoadTranslationsCsv name with a translationsLoaded flag. I'm not merging the two caches. They hold different record types from different repositories, are keyed differently, and load at different times. Folding them together would change behaviour, and all I want here is clarity.

I'm also removing the aliases whose names tell a reader nothing. dfq forwards to TranslateFormat. dfo, EN and Get1003Data forward to Translate. dfs forwards to TryTranslate. The long list of descriptively named aliases (GetText, Localize, GetTranslation and so on) also just forwards to Translate. It is noisy, but those names at least say what they do, so I'll leave them for now rather than widen this change. I keep GetImagePath as the single name for the image-path lookup. Anything still calling GetDefaultEntryText has to be pointed at GetImagePath, and I need to search the project for such calls.

The callers of the removed aliases must change in the same pass, or the build breaks. I know of DecorateController's build log, PnTombInfo's hero name and age labels, PnDecorateDefault's hint panels, and several TownMng tips and dialogue calls. Each should call Translate or TryTranslate with the same arguments, including the GameObject that gets the font applied. Other files are already getting similar readability renames on ConfigTable accessors. That work is separate, but it fits alongside this.

As for edge cases, the semantics have to carry over exactly. Each loader still sets its flag only when its repository returns a non-empty list, so an empty or null load is retried on the next call, just as before. GetImagePath still returns StringTable.GetString114() for an empty key or a missing one, and still logs the same warning. Duplicate Target values still keep the first entry. Both loaders still print Korean completion messages that open with the same text, which can make the logs ambiguous. I'll leave that text alone, because changing log output is out of scope.

For verification, the key check is that the project compiles with no references left to dfo, dfq, dfs, EN, Get1003Data, GetDefaultEntryText or LoadTranslationsCsv2. A test should confirm that GetImagePath returns the same value as before for a known Target, and the fallback string for an empty or unknown key. Translate, TryTranslate and TranslateFormat should give identical output for a sample of keys. It should also show that calling Translate first loads only the string table and leaves the image-path cache untouched, and the reverse for GetImagePath.